When the native library reports the same status again, or the setup action is triggered a second time, the form opens fresh log readers and a fresh native session without closing the previous ones. File handles on the epoch, preparation, model-parameter and AUC logs pile up, and earlier native instances are never torn down. Repeated status changes or repeated setup should leave exactly one live reader per log file and one native session at a time.

In the status handling, each status branch builds a FileStream with FileShare.ReadWrite and wraps it in a StreamReader, assigning it to a field such as ReaderlogfileUnTargetEpochs, ReaderlogfileTargetEpochs, ReaderlogfilePreparedEpochs, ReaderlogfileModelParams or ReaderlogfileTrainedModelAUC. If a branch runs more than once, the old reader is simply overwritten and its stream stays open until finalization. The setup handler has the same shape: it calls xSetUp and overwrites LibHandle even when a session already exists. So the fix is to release what a field already holds right before reassigning it. For the readers, I call Dispose with a null-conditional on the fields each branch is about to replace, which also closes the underlying FileStream. I keep this per branch rather than closing every reader at each transition, because the comments say earlier readers are meant to stay open, and the timers tmrReadLog and tmrReadLog2 are only switched off in the later branches.

For setup, if LibHandle is non-zero I call xTearDown on it before xSetUp; zero is already treated as "no session", so that check is enough. Edge cases: on the very first call, the fields are null and LibHandle is zero, so nothing changes there. I still need to check that no timer is reading a reader in the same branch that disposes it. A test should trigger each status twice and confirm that only one handle per log stays open, and should call setup twice and confirm xTearDown runs once with the first handle.